The serializer's Write methods for the arena shop, arena goods, area material compose, Ares worship and augury messages keep each field in a local with a meaningless numbered name such as num1, num2 or num3. When reading these methods, or stepping through them in a debugger, you cannot tell which value goes with which field number without scrolling back to the assignment. Each of these locals should carry a name taken from the message field it holds. The bytes these methods write must stay exactly the same as they are now.

Each Write method here follows the same pattern. It checks that the object's type is exactly the expected one, or else calls ThrowUnexpectedSubtype. Then it copies each scalar field into a local, skips the field when the value is the default (0U for uint, false for bool), and otherwise writes a field header and the value. It ends with AppendExtensionData. The locals are named num1, num2, num3 in declaration order. In AuguryRecord, a bool is also called num1, which reads badly. The logic is fine. The trouble is only readability, because the local's name says nothing about whether it holds medal, id, type, level, tid, career and so on.

I plan to rename each local after its field, converting snake_case to camelCase where needed: augury_count becomes auguryCount, free_change_count becomes freeChangeCount, change_count becomes changeCount, and bless_count becomes blessCount. Short names like type, id, tid, ret, enable and worshiptype stay as they are. I considered reading obj.medal and the other properties directly and dropping the locals. That would read the property twice, once for the test and once for the write. Keeping one read per field keeps the behaviour exactly as it is, so I only change the names.

I need to check scoping. Each local lives inside its own method, so using type in one method and also in ArenaGoods causes no clash. In the ReqAresWorship response method, there is already an int local named num for field 1, which I leave alone. The uint there becomes ret, so there is no collision. The name type is not a C# keyword, though it reads close to one. It compiles as an identifier, and I keep it for consistency with the field name. I leave the other locals as they are, such as numArray for the name bytes in ArenaGoods and numList for ball in AuguryRecord. This pass is about the scalar field values, and touching those would widen the scope.

Nothing about the wire format changes. Field numbers, wire types, the zero and false skips, and the null check on the byte array all stay identical. The existing comments still describe the behaviour. The notes that medal's zero default is not sent and that false is left out stay accurate under the new names. The same renaming applies in the other partial DTOSerializer files. There, fields like charid, hurt and rank in WBossHurt are always written, even at zero, and those unconditional writes must stay unconditional. The other serializer files probably still contain leftover numbered locals, and I should sweep for them in the same pass.

A test should serialize each affected message before and after the rename and compare the bytes. It should cover all-default instances, which must produce only any extension data, and instances with every field set. For AuguryRecord, it should cover enable set to both true and false. For ArenaGoods, it should cover name as null and as an empty array, since the empty array must still be emitted as a zero-length field. A round trip through the matching Read methods should give back equal field values.

Because this is a pure rename, the compiler catches any missed reference. A reference to a removed num local would fail to build. The residual risk is a local that shadows or is mistaken for another name, which is why I check each method's set of locals for duplicates.